The Wardrobe enum file holds several types whose summaries do not describe them. The import-entry verdict's comment talks about redistribution rights and avatar SDK versions. The tap-refusal and project-reference comments do not read as sentences. Anyone reading the file gets a wrong picture of what these values mean. I want these types taken out of the shared file and the remaining file left accurate, with no change in behaviour.

The shared Wardrobe enum file declares ImportEntryVerdict (Write, Present, Moved, Occupied, Unknown), WardrobeTapRefusal (NoBase, FilesMissing, NothingToWear) and ProjectReferenceVerdict (Clear, Referenced, Unreadable). Their doc comments are unrelated or unreadable. The ImportEntryVerdict summary describes uploads, redistribution and building for SDK 2 versus SDK 3, while its real reader is the import guard. GuardAsync refuses a package on Occupied or Unknown and imports only the new entries otherwise. The other two summaries say nothing a caller can use. Fixing the comments in place would leave unrelated types crowded into one file. I would rather remove all three declarations and comments from here and leave the remaining enums untouched.

What matters is that nothing stops compiling. GuardAsync still tests for ImportEntryVerdict.Occupied and Unknown, so that enum has to stay defined in a namespace GuardAsync's file can see, TELNELIN.Core.Wardrobe or TELNELIN.Core.Domain. It probably belongs beside the import guard code, with members and order kept exactly so any stored or compared values mean the same. WardrobeTapRefusal and ProjectReferenceVerdict need a search for remaining uses. Each one is either re-homed with an honest summary or dropped if unused. The check is a clean build, and the existing import-guard and wardrobe tests should pass unchanged, especially the ones that refuse an import over an occupied or unjudgeable entry.